After one cartoon is sold in the cartoon form, the sale button stays in its confirm state, so a single click on the next cartoon sells it straight away with no confirmation. Every sale should need the same two-step confirmation, so a stray click cannot record an unintended sale.

The sale button in the cartoon form works in two steps. The first click of btnforush_Click probably switches the button into a confirm state, shown by its text. The second click does the sale: it inserts into forush, reloads with carton_Load, closes the connection and shows the success message. Nothing returns the button's text to "فروش" after that, so the form stays armed. The next search and click then sell at once. I'll set btnforush.Text back to "فروش" right after the sale and before the success MessageBox. The handler is driven by that text, so resetting it there is the smallest fix. A separate flag would be a second source of truth that has to stay in sync with the text.

The existing stock test leaned on the leftover state: its single click reached the "not enough stock" message only because the button was still armed. It now needs an arming click first. I'll also add a test that sells "تام" with both clicks, searches "جری" and clicks once. That single click must show no message box and leave only one row in forush. I still need to check whether other paths, such as the not-enough-stock branch or a failed insert, should reset the text as well.